When a model with a nonzero earth-anchor elevation is sent to the portal, the stored model base point comes out shifted by that elevation. Pulling the anchor back from the server then gives a different base point than the one set in Rhino, so a send followed by a receive does not round-trip. The elevation is already stored as the EAP point's third coordinate, so it should not also change the base point. The stored base point should match the model's, and receiving should restore the same base point.

Right now the sender builds the cloud base point in the swapped layout (X, Z, Y), but it subtracts the anchor's EarthBasepointElevation from the model Y in the last slot. The same elevation also goes into the GeoJSON position as its third coordinate, so the elevation is counted twice. The local geo-info test shows this: the base point (1000, 8000, 3000) mm with elevation 2 is stored as (1, 3, 6) instead of (1, 3, 8). The portal send test never caught it because it set the anchor with elevation 0, where the subtraction does nothing.

I could keep the subtraction and have the receiving side add the elevation back. I'd rather not. Every reader of the cloud data would need to know about that adjustment, and the base point would be the only vector not stored as plain swapped coordinates. The elevation already has its own place in the EAP point, so the simplest fix is to store the base point unchanged, in the same layout as modelNorth and modelForward, and drop the elevation local. I'll update the comment to say where the elevation goes. The zUp flag stays 1, and the position still carries the elevation.

For tests, the local geo-info expectation moves to (1, 3, 8), and "LessElevation" comes out of its name. The portal test should set a nonzero elevation, 12.5, and check that it lands in the EAP coordinates and that modelBasePoint is still (1, 0, 2). Then it should press the sync-from-server button, answer the confirmation, and assert that doc.EarthAnchorPoint.ModelBasePoint is again (1000, 2000, 0) in millimeters. That pins down the round trip. The reader probably maps the stored coordinates straight back, but that still needs a look.